The Word add-in's trend-arrow feature no longer compiles against the updated shared charting library, because the trend label type and the line-style options have moved. The labels also follow a different rule from the shared trend adorner. Today a percent-formatted series gets a percent label and any other series gets a value label, which is the reverse of the adorner's rule. The fix should make adding and refreshing trend arrows in Word build again. Labels should show the difference in value for percent-formatted series and the difference in percent otherwise, so Word agrees with the adorner.

When adding trend arrows, the current code walks each series of the chart. It asks `ChartSeriesTrendAdorner.IsSeriesPercentFormatted` about a `WordSeries` wrapper, using `UndoService.NoUndo`. A percent-formatted series gets `ChartSeriesTrendLabelType.Percents` and every other series gets `Values`, both from `ZaltaVan.Model.Charts`. It then builds a `ChartSeriesLineOptions` from that same namespace. `UseSeriesColor` is true only when there is more than one series. The options are built once in the add path and once in the refresh path, so that a refreshed arrow keeps its style.

The shared library has been reorganised, much as the maps code moves to `ZaltaVan.Model.Library.Maps`. The label enum now lives in `ZaltaVan.Model.Library.Charts.Contextual` with the values `DifferenceValue` and `DifferencePercentage`. The line options live in `ZaltaVan.Model.ExcelCharts`. So this file no longer builds. The new enum states the rule more precisely than the old one, and the old mapping seems to be backwards. For a percent-formatted series, a "percent" label of a percent is confusing, and the difference in points is what the adorner shows. For a plain-number series, the relative change is the useful figure.

I could keep a local mapping that translates the old names by meaning, with Percents becoming DifferencePercentage. That would only carry the inverted behaviour over to the new names. Instead I am mapping to the adorner's own rule: percent-formatted gives `DifferenceValue`, and anything else gives `DifferencePercentage`. I am keeping `IsSeriesPercentFormatted` on the adorner as the single test, so Word does not grow a second notion of "percent-formatted". The choice stays per series, so a chart that mixes a percent series with a plain one still labels each series correctly. The colour rule and the shared `ADD_TREND_ARROW` undo transaction stay as they are, and only the options type changes.

Other parts of the Word project need the same move to the reorganised library: the map helper, the inserter, the maps task pane view model and the `IMapHelper` interface. Their constructors should receive their services from the service provider. A test should check that a percent-formatted series yields `DifferenceValue` and a plain series yields `DifferencePercentage`. It should also check that a mixed chart resolves each series independently. Finally, it should check that `UseSeriesColor` is false for one series and true for two, in both the add and refresh paths.